In the Go Premium panel, the item prices ($2.99, $4.99, $9.99) are correct when the panel opens. After a purchase is cancelled or fails, the error panel appears but the price labels are no longer reliable. Users should see the correct prices again after every refused purchase, including repeated ones, so they can retry knowingly.

GoPremiumPanelScript's onCancelled and onFailed handlers only show the ErrorPanel and log the item Id. Nothing refreshes the price labels. Something in the purchase flow probably changes them, so a refused purchase leaves them out of step with what the panel showed on opening. SetupPrices already exists to fill those labels, so the simplest fix is to call it at the start of both handlers, before the error panel shows up. The labels are then correct whenever the user sees the error and returns to the panel. Writing separate restore logic inside each handler would only duplicate what SetupPrices already does.

The existing test checks the prices once, before any purchase, so it cannot catch this. I'll restructure it to buy PremiumItem1 unpaid twice in a loop. Each time, it asserts that the PremiumErrorPanel exists, that UserData.Current.IsPremium is still false, and that all three labels match the expected prices. Then it hides the panel. Running the loop twice covers repeated refusals. The paid purchase of PremiumItem2 after ApproveNextPurchase stays as it is, and the test name should describe the new behaviour.